The form-level "save as" test only checks that the saved copy reopens with 32 blocks. A save that keeps the block count but drops or garbles attribute values would still pass. The test should prove the copy reopens with the same values as the source model.

Right now the form test opens the model that TestModel.Write produces and saves it as copy.csv. It asserts that the form shows no messages. Then it opens the copy in a fresh BlockModelService and checks that NumberBlocks is 32. That count is a weak proxy, because a save that loses or corrupts attribute data would still pass it. At the service level, the theory that compared AttributesValuesList before and after a save is going away along with other service tests. So this form test is probably the one that still needs to pin round-trip fidelity.

I'll keep the path TestModel.Write returns, so I can open it directly in the service. I'll read AttributesValuesList from the source, open the copy, and assert equality. Comparing the full value list is stronger than a hard-coded 32. It also avoids tying the test to the fixture's size. The Assert.True on opening the copy stays.